On the Checkup form most of the controls do nothing. Clicking Add beside Treatment Done, Diagnosis or Fees adds no row. Pressing Enter in those boxes adds nothing either. The grey prompt text ("Treatment Done", "Particulars", "Amount" and the observation and diagnosis prompts) does not clear on focus and does not come back when a box is left blank. The Delete cells in the grids do not remove rows, and Save does nothing. The handler code for all of this exists. It needs to run again when the user works the form, so that a checkup can be entered and saved.

In this part of the Checkup partial class, almost every event procedure is declared as a plain private Sub with no Handles clause. This covers cmdTrtDoneAdd_Click, dgTrtDone_CellContentClick, the GotFocus, LostFocus, KeyPress and TextChanged procedures for cmbTrtDone, cmbObsValue, cmbDiaReg, cmbDiaValue and cmbFeesParticulars, cmdDiaAdd_Click, cmdFeesAdd_Click, the txtFeesAmount procedures, cmbObsReg_LostFocus and cmdSave_Click. A few neighbours, such as cmbInvest_GotFocus and txtInvestNote_GotFocus, already carry Handles clauses. The unclaimed procedures are probably never connected to their controls, which explains the symptoms. Placeholders are never swapped, Add buttons and Enter keys do nothing, Delete cells are dead, and Save never runs its first-save or AdderDeleter path.

I am restoring the wiring by putting a Handles clause on each procedure, naming the control and event its name implies. The alternative would be a block of AddHandler calls in Checkup_Load or the designer file. That splits each handler from its wiring, and it is easy to add one twice or miss one. It also does not match how this class already wires cmbInvest and txtInvestNote. Handles keeps the binding on the signature, where the next reader looks for it. It does need each control declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for every control I name here.

Double wiring is the risk I most need to rule out. If the designer or the load code still has an AddHandler for any of these events, the Handles clause makes the procedure run twice. Add would then insert two grid rows, and Save could fire twice. I need to search the project for AddHandler on these controls before relying on Handles. The procedures that call each other directly, such as the KeyPress handlers calling cmdTrtDoneAdd_Click, cmdDiaAdd_Click and cmdFeesAdd_Click on Enter, are unaffected. Those are ordinary method calls and do not depend on wiring. The empty SelectedIndexChanged procedures for cmbDiaValue and cmbFeesParticulars get clauses too. They are harmless and keep the convention uniform.

The same gap runs through the other partial files of Checkup, so they change together. That covers the Observation and Treatment Plan add, grid and combo handlers, txtOther, dgInvest, dgDiagnosis, dgFees, picPat, the remaining SelectedIndexChanged stubs, and the form-level events. Checkup_KeyDown needs Handles Me.KeyDown, Checkup_FormClosing needs Handles Me.FormClosing, and Checkup_Load needs Handles MyBase.Load. Without the Load wiring the form would not set its MDI parent or default its times, so fixing only this file would leave the form half-working.

Some handlers depend on others. cmbTrtDone_TextChanged enables and disables cmdTrtDoneAdd based on the "Treatment Done" prompt. The GotFocus and LostFocus pair is what lets the Add handlers tell prompt text from real input. Once the wiring is live, the TextChanged that fires when LostFocus restores the prompt should leave the Add button disabled, which is the intended pairing. cmbFeesParticulars_TextChanged opens a SqlConnection on text changes, so from now on it runs while the user types. That is its intended behaviour, but it is worth watching.

A test should open the form and check the following. Focusing each prompted box clears it, and leaving it blank restores the prompt. Enter in cmbTrtDone, cmbDiaValue and txtFeesAmount adds exactly one row, as does each Add button. The Treatment Done Add button is disabled while the prompt or blank text shows. Clicking column 0 in each grid deletes the row. A fee typed as "1,500.00" is read as 1500. Save works once for a new checkup and updates on later clicks. Escape hides the camera panel before it closes the form.